Several stage test classes each carry their own private copies of the same helpers: finding the player by tag, listing the survivors, reading a HUD counter's text, and tapping a ground point. The copies drift, for example in how FormattableString is qualified. These helpers should live in one shared place, so that every stage test uses the same definitions.

In this test file, Player finds the object tagged TAG_PLAYER and gets its PlayerController. Hud builds a "GameUI/GameUIPanel/…/Text" path and reads it through Play.Text. Tap sends a "tap x z" command formatted with the invariant culture. The sibling stage tests define the same members word for word, or nearly so, and some of them also define Survivors. The Play class already drives the game and reads the screen, so that is where these belong. I will make Player, Survivors, Hud and Tap public static members of Play and add `using static Game.Tests.Play` to each test, so the existing call sites still compile without changes.

There is a catch. Any member a class declares itself hides the static import. That is fine for the helpers that are not shared through Play, like Notice, Game and Ctrl. But every duplicate has to be deleted, or it quietly shadows the shared one. This file keeps its own Tap(Vector3) and Tap(Transform) overloads, and I still need to check how C# overload resolution treats a member-declared overload next to an imported Tap(Vector3). Probably the class's own Tap group wins, so that call site needs a look. The tests themselves are enough to pin the behaviour down: they should still pass once the local copies are gone.